The module's startup and teardown state and many helpers in Module1 use cryptic two-letter names like ep, en and fh. Their meaning lives only in trailing comments, so tests and reviews are hard to follow. Each should carry a descriptive name so code and tests read plainly.

The start and unload logic in Module1 keeps its state in fields like ep (default domain started), en (loader ready), ev, es and eq. The exit list lives in fh, fl and fi, and the dictionary pointer is dq. Helpers such as mh, lt, lp, mk and the task-dialog forwarders hv, hx and ij are just as opaque. The only explanation is comments beside the declarations, and the test ModuleStartsAndUnloadsOnce ends up asserting on M.en && M.ep and M.fh, which says nothing to a reader. I am giving each field and method a name taken from its comment, for example DefaultDomainStarted, LoaderReady and ExitListBegin. I am not adding more comments or wrapper properties, because that would leave two names for one thing.

This is a pure rename with no behaviour change. Every reference has to follow, including the RunExitList call, the ref arguments and the string helpers' std types. The test keeps its checks: the module initialized once, DomainUnload registered, the first unload clearing the exit list and the flag, and a second unload keeping DefaultDomainStarted true once it is set again. Only the names it asserts on change.